When the app config cannot be read while logging starts up, nothing reaches the log. The "日志初始化错误。" message is lost, and so is every later WriteLog call, because the background writer never starts. A bad config should still produce the init error and later log output.

Today the static initialisation adds a TxtLogWriter, then calls InitAppConfig, and only after that queues the ThreadPool worker that drains the queue and writes. If InitAppConfig throws, for example because the config XML is malformed, control jumps to the catch before the worker is queued. The catch still queues "日志初始化错误。", but nothing ever writes it, and later WriteLog calls pile up unwritten. The fix is to queue the worker first and call InitAppConfig afterwards. Then the catch's message, and anything written later, gets drained once the static constructor finishes. I also update the comment in the catch to say this. The message is still only queued when the filter allows Error, so with the default settings after a failed read it probably passes, but that needs a check. Moving the whole try differently isn't needed. The worker only has to exist before config can fail.

For the test, I start a fresh AppDomain with a config whose add element isn't closed. After start-up it writes an Error entry. I wait for HotTemp/_Error.log under the day folder and assert that it contains the init error text.